The main game class for Bird vs Drone is hard to read and tune. Gameplay numbers such as score increments, zoom limits, drone growth and caps, the minimum bug count, and supported orientations are hard-coded inline, so they drift from the project's shared tuning values. Several local names say the opposite of what they hold, a few locals are never used, and the cloud map tile-size constants exist but go unused. I want the class tidied up so the numbers come from the shared tuning values and the names read truthfully. Gameplay must stay exactly the same.

The class mixes inline literals with a shared Constants class. Today `ScoreBaseIncrement` returns 10 and `ScoreIncrementDelayMS` returns 1000. The display-to-sim ratio is 10.0f, and the zoom limits are 1.2f in and 1.3f out. Orientations are Portrait | PortraitDown. `GetDesiredDroneCount` uses 4000.0, 2, 7 and a local cap of 20. `GetDesiredMinimumBugCount` ends with 35. The cloud map is built with a bare `5, 5`, even though `MAP_TILES_TOP_X` and `MAP_TILES_TOP_Y` sit unused at the top of the class. I want each of these read from the shared Constants members, so tuning happens in one place. I'll also rename the tile constants to `MAP_TILES_ACROSS` and `MAP_TILES_DOWN` and actually pass them to the `Map` constructor.

Since no other file changes, those Constants members have to exist already. I need to confirm each one carries the same value and type as the literal it replaces. The one that worries me is the drone interval. Today the milliseconds are divided by 4000.0, a double. If the interval constant is an int and the elapsed-time getter returns an integer type, the division becomes integer division. The result is cast to int right away, so for non-negative times the outcome should match, but I'll still check the types. `Math.Min` with the 20 cap also needs an int.

Several names mislead, and I'll fix them. `playerUsingBullets` is true when every special ability is non-aggressive, which is the reverse of what it says, so it becomes `hasNoAggressiveAbility`. In the boss factory, `decreaseFactor` grows with each boss, so `difficulty` fits better. `droneOverride` in `SetInitialEnemyCounts` is really the number of leading drones to keep, so it becomes `dronesToKeep`. Because that's an optional parameter, I have to search for callers that pass it by name. The others: `currentBugMinimum` is a count, `teg` is a `DroneBoss`, and `CreateEnemiesImplementation` names a local `Enemy` the same as its type and collects generic enemies into a list called `drones`.

Some locals are dead. These include `charSelect` in `ReplayTutorial`, `gameData` and the temporary `characterButtons`, the `control` and `settingsScreen` temporaries, `result` in the camera easing lambda, and `has` after the publish sign-in. I can drop or inline them. The fact that reading `HasPublishPermission` could have side effects is worth a glance, though a property getter probably doesn't. `specialAb` in `SpecialAbilityFired` needs more care. It does an `as` cast to `BirdCharacter` and then reads `.SpecialAbility`. Today, if the player's character isn't a `BirdCharacter`, that line throws. Once it's gone, the method simply returns false. Every playable character is probably a bird, but I'll keep this in mind.

I'm leaving some literals alone on purpose: the 0.15f boss factor, the 1/15 camera easing, and the half-alpha tint. There don't seem to be matching shared values for them, and inventing constants in this class would widen the change past tidying. The existing comments already describe their behaviour, such as the batch of 35 bugs and the 30-second drone example, and they stay accurate as long as the constants hold the same numbers.

A test should pin the observable numbers. The score increment should be 10 with a 1000 ms delay, the zoom limits 1.2 and 1.3, and the unit ratio 10. The desired drone count at 0 s should be 7 and at 30 s capped at 20. The minimum bug count should be 35 when bugs are wanted. Targeting should still let only bugs be targeted with non-aggressive abilities, and every enemy once any aggressive ability is present. `SetInitialEnemyCounts` should keep exactly the first `dronesToKeep` drones.